When a student inward entry is saved with a cheque payment, only the files chosen in the form's own upload field are stored. A file picked through the "More" popup is silently dropped. That loses supporting documents such as letters. Every file the user attaches, whether in the main form or the More popup, should be saved as an attachment of the entry.

In LetterDocumentInward's save path, the list of uploads comes only from `f.Files`, filtered for nulls, plus whatever upload controls sit in the cells of `f.Grid`. The More popup (popwindow1) holds its own controls, FileUpload1, FileUpload2 and FileUpload3. They are not part of `f.Files`, so their files never reach `inward_attachment`. The simplest fix is to append those three controls to the list before the grid loop. Then the existing per-upload handling runs on them too. I could register them in each form's `Files` instead, but they belong to the page's popup rather than to any one form, so joining them at this point keeps the form definitions unchanged. Empty popup controls probably get skipped by the same has-file check that already guards empty form uploads. I still need to confirm that check, because the null filter runs before the concatenation. The popup controls are always present on the page, so they should not be null.

The student cheque test should post a file through fileupload and a second one through FileUpload2. It should then assert that exactly two attachment rows exist for the entry. The query should order by file_name descending so that receipt.txt comes first, and the test still checks that file's name and content.